Every proxy that reports readiness, and every caller of CompleteAPIAction, has to pass a completion flag and a message even when the report is a plain success with nothing to say. New connectors and managers are being added, so these calls should allow the common case to be written briefly.

APIReady takes an api, a complete flag, a message and params args, and all but args are required today. CompleteAPIAction likewise requires the action name, the sender and a message. Most callers report success with an empty message, so each call repeats true and an empty string. New code such as the request manager and the referral flow will probably add more of these calls. I will give complete a default of true and message a default of an empty string on APIReady, and give message a default of an empty string on CompleteAPIAction. C# allows optional parameters before a params array, so this fits the existing signatures.

Existing calls that pass every argument behave exactly as before. One edge case needs care: a call that passes only a message and args still cannot leave out complete unless it names them, because the parameters are positional. A test should check that APIReady(api) counts as a successful report toward the started count, and that CompleteAPIAction(name, sender) raises OnAPIActionComplete with an empty message.